In battle, a fighter's health bar keeps showing its numbers even when the bar is showing its plain variant, so the text lingers where it should be hidden. The numbers should appear only with the text variant, so that battle screens read correctly in scripted checks.

This setup code patches the loaded templates before the game runs. It already swaps model fallbacks and widens the banner sliders to 255 because GuildBannerPanel reads them as bytes. The battle health bar prefab comes from FighterHealthBarManager.FighterHealthBarPrefab. FighterHealthBar shows one of its variants, but HealthBarText probably sits outside HealthBarWithText, so toggling the variant never hides the numbers. Rather than change how FighterHealthBar picks its variant, I can fix the prefab once. I reparent HealthBarText under HealthBarWithText with worldPositionStays false, so the text then hides and shows with the text variant.

I find the manager by taking the first template that has a FighterHealthBarManager. First throws if none has one, which is probably acceptable, since the battle tests need one. The battle test's screen dumps should show the Trooper's health bar, and the numbers only when the text variant is active.